The main form's designer code refers to the move, copy and open icons through lowercase resource properties: `Resources.move`, `Resources.copy` and `Resources.open`. Those icons are now exposed as `Move`, `Copy` and `Open`, so the form no longer compiles and the move, copy-files, open-folder and open-session commands lose their images. The form should refer to the new names so the project builds and every toolbar and menu item shows the same icon it did before.

The designer code sets toolbar and menu images from the generated `Resources` class. `tMove` uses `Resources.move`. Both `tCopyFiles` and `btn_CopyFiles` use `Resources.copy`. Both `btn_OpenFolder` and `m_OpenSession` use `Resources.open`. C# identifiers are case-sensitive, so once the resource entries are named `Move`, `Copy` and `Open`, these lowercase references stop resolving and the form fails to compile.

I will change each reference to the capitalized property and leave everything else alone. That includes the image scaling, shortcut keys, names and sizes. I could rename the resources back to lowercase, but the capitalized names follow the usual PascalCase property style, and other files probably depend on them already. The generated resource accessor and the .resx entries still need a look to confirm they agree on the new names. Since this is designer code, I also need to confirm the form still opens in the designer and that serialization keeps the new names.

Other places may still use the old spellings, such as other forms, context menus or runtime code that swaps images. I will search the whole project for `Resources.move`, `Resources.copy` and `Resources.open` so I don't miss any. A clean build is the main check, because any leftover lowercase reference will fail to compile. Beyond that, I want a simple check that the five items `tMove`, `tCopyFiles`, `btn_CopyFiles`, `btn_OpenFolder` and `m_OpenSession` end up with a non-null `Image` after `InitializeComponent`.